Active site problems are looked up under the wrong key. The lookup uses the device detail's id, but new problem records are stored under the site's own id. When the two ids differ, the site's open loop-fault problems are never found. Then repeated faults can't be matched to earlier records, and cleared faults are never resolved. New problems should also be recorded in the state the rest of the system treats as active.

Right now GetActiveSiteProblems filters SiteProblemDetail rows by site.DeviceDetail.Id, but when the sensor-fault handling records a new problem it sets SiteId to site.Id. Those two ids are not guaranteed to be equal. When they differ, the active-problem query comes back empty. The update logic then probably treats every report as a new fault, and it never finds the earlier problems it should resolve when a fault changes or clears. The fix is to filter on site.Id, so reads and writes use the same key. I'd rather do that than switch the writes to the device detail's id, because the problems belong to the site. I also set newly recorded problems to SiteProblemState.Active instead of Occurring, in both places where a record is created. The enum and any other uses of Occurring probably need a look elsewhere.

A test should build a Site whose Id differs from its DeviceDetail.Id and check the full sequence. A fault is recorded as Active with the right source and code. The same fault reported again keeps the same problem id. A changed fault resolves the old record and opens a new one. Cleared faults leave nothing active, and every stored row ends up Resolved.